In the camera rotation method of YYuiDragOrbitEye, the local quaternion is named `targetRotation1`. The numeric suffix does not say what it rotates, and the class also handles eyeball rotation. The name should say that the value is the camera's target rotation, with behaviour left unchanged.

The method clamps the pitch `yxCamRotV` from `-yyMoveY/0.9f` to plus or minus `yxMaxRotY`. It builds a quaternion from `yxCamRotV`, `yxCamRotH` and zero roll, then assigns it straight to `yCam.transform.rotation`. The local holding that quaternion is called `targetRotation1`. The "1" suggests there are other numbered target rotations, probably in `YprocessEyeBall`, and it tells a reader nothing about which object the value belongs to. I want a name tied to its purpose, so `targetRotationCam` fits alongside the `yCam` field it feeds.

This is a local rename inside one method, so nothing outside the method can reference it and no other file needs touching. I only have to make sure both the declaration and the single use are renamed together. I also need to check that `targetRotationCam` does not clash with another local or field in scope. The Euler arguments, the clamp and the assignment stay exactly as they are, so no behavioural test is needed beyond the project still compiling.